The cold store photo page does nothing. Tapping the photo button opens no camera. Tapping send uploads nothing. The back button does not close the page. The ticket handed to the page is dropped, so the page cannot show which ticket it is for and has nothing to attach a photo to. Drivers need to photograph a ticket, see the photo they took, send it to the server against that ticket, and be told whether the upload worked. They also need to be able to leave the page. Sending before any photo is taken should do nothing.

Right now every handler on ColdstorePhotoPage has an empty body: photo_Clicked, send_Clicked, backButton_Pressed, and the private showCamera and SendPhoto. The ticket property is documented as write-only, with no getter, but its setter throws the value away. So the page has no record of which ticket it serves, its bindings have nothing to show, and every button is inert. The fix is to keep what is handed in and fill in each handler.

For the ticket, I store the value in a private field and also make it the BindingContext. The setter is the only way in, and the XAML can then bind to the ticket's fields without extra wiring. The button handlers stay thin and just call showCamera and SendPhoto. Those two become async void, because they await the camera, the upload and a dialog, and they are reached from event handlers. showCamera takes a photo with CrossMedia into a "Tickets" directory. It keeps the file path in a field and shows the file in the Image named "preview", which I look up with FindByName. The back button calls Navigation.PopModalAsync, on the assumption that the page is pushed modally. That is probably true, but the caller still needs a look.

SendPhoto returns at once if no path has been stored yet, so pressing send first does nothing. Otherwise it reads the file's bytes and uploads them with TicketService.UploadSignature under ticket.Id. I use that call because it already takes raw bytes and a ticket id. I have not added a separate photo endpoint, but I should check that the server accepts an image there. The outcome is shown through UserDialogs with the I18N keys "photoSent" or "photoFailed", under "photoTitle". The cold store inbound photo page uses the same keys, so the wording stays the same and no new translations are needed, as long as those keys exist. The page also needs imports for System.IO, Acr.UserDialogs, the Plugin.Media namespaces, SYTEVIO.Api and MobileTMS.Services.

A test should set a ticket and check that it becomes the BindingContext. It should press send with no photo taken and expect no upload and no dialog. It should take a photo with a faked media plugin and check that the preview source is that file's path. It should then press send and check that the same file's bytes go out with the ticket's Id. It should confirm that a true result shows the "photoSent" text and a false result shows "photoFailed". Finally, it should check that back pops a modal page.